Plug-in algorithm code has no managed way to ask the attribute set what it contains. Today AttributeSet can only be marked as limited for validation. An algorithm cannot find out how many attributes there are, what flags each one carries, which modeling flags are set on an attribute, or how many states an attribute has. Algorithms need these answers to train and validate models. The state count must refuse to answer while the set is being validated, because states are not known at that point.

Right now AttributeSet holds the native attribute-set pointer m_wpAttrSet and a flag set by LimitForValidation, and it exposes nothing else. I want thin managed accessors over the native IDMAttributeSet calls: GetAttributeCount, GetAttributeFlags, GetModelingFlags and GetAttributeStateCount. Each passes out-parameters by address and routes the HRESULT through Global.Check. That throws a DMEngineException on failure, so the server's own error travels back unchanged through the export wrappers. GetAttributeFlags casts the raw UInt32 to AttributeFlags. Marshalling through an interface declaration would be heavier, and the rest of the wrapper code already uses unsafe pointers.

GetModelingFlags is the delicate one. The server hands back an allocated int array and a count. I copy each entry into a MiningModelingFlag array and then release the native block with Marshal.FreeCoTaskMem, so I need System.Runtime.InteropServices. This matches the pattern in AttributeStatistics, which frees rgStateStats after copying. A count of zero should still produce an empty array. If the native call fails, Check throws before any copy or free, so nothing is copied. Whether the server leaves an allocated block behind on failure still needs a look. GetAttributeStateCount calls FailIfValidating first, so a set marked by LimitForValidation rejects it; I should confirm that this helper exists and throws as intended. Tests should cover the count and flags against a known set, the modeling-flag conversion including an empty result, and the state count being refused after LimitForValidation.